PixClip opens registry keys when it loads and saves preferences and when it updates the Run entry that starts it with Windows. Those keys are never closed, so handles stay open until the process exits. Every key the app opens should be released once it has finished with it.

The method that ends by registering PixClip at startup opens the preferences key and, when startup is enabled, also opens the Run key with write access. It writes to both and then returns without closing either. SaveOptions does the same with rkeyPrefs after it deletes any old TiffCompressionMethod value and writes SaveAsType. The options code that removes the "PixClip" Run value leaves rk open too. The RegistryKey objects only let go of their handles when they are finalized, and each save or load leaks another one.

I'll call Close on each key right after its last use. That means the Run key inside its branch, rkeyPrefs at the end of the method, and in SaveOptions before the hotkey re-registration, which doesn't touch the key. A using block would be tidier, but explicit Close fits the existing style with the least churn. Paths that throw midway still leak. A test should open the options and save them many times and check that the handle count holds steady and the values are still written.